The LORSATRO controller library now exposes its file descriptor and device event types as ELNENORFileDesc and ELNENOREvent, not the old DMV names. Because of this, DisplayStudio2017 no longer compiles against it. The app should build again against the updated library, and its behaviour should stay the same.

This form subscribes mt_DeviceEventReceived with a LORSATROController.DMVEvent parameter. When it downloads from the display, it iterates mtLoadFileList as LORSATROController.DMVFileDesc. The library now names these types ELNENOREvent and ELNENORFileDesc, so these references break the build. The fields used here (Type, eventSubcode, Subtype, name) are probably unchanged, since only the type names moved. A plain rename at every use site is the smallest fix. A type alias would hide the mismatch and leave stale names behind.

The rename also reaches other places: the shared List fields, the file-list and file-read handlers, the font export, getFileDesc, addPrefixAndSuffix and the script runner. These all need the same change. I am also dropping the JockerSoft.Media using from this file. Other files drop more unused usings. The check is that the solution compiles, and that a load from the display still fills mtLoadFileList and downloads each file by name.